Paying a withdrawal request through WithDrawMoneyPay can be done more than once for the same request. Each repeat adds the amount to the agent's AlreadyDrawMoneySum again, which inflates the recorded paid total. A request that is already paid should be rejected, and the sum should stay unchanged.

Today the WithDrawMoneyPay handler takes the RowId list and goes on to pay the withdrawal requests. It does not check whether any of them already has PayState "1". So a second call with the same RowId adds the amount to AlreadyDrawMoneySum again. I'll put a guard near the top of the handler, after the existing early returns. It looks up sms_AgentWithDraw rows whose RowId is in the trimmed, comma-separated list and whose PayState is "1". If any match, it fails the call with "所选提现申请已支付!" and returns before the user service and the money updates run. If one selected row is paid and others are not, the whole batch is rejected. The check only runs when RowId is non-empty.

For the test, I'll extend the existing pay scenario. After the first successful payment leaves AlreadyDrawMoneySum at 50, it posts the identical WithDrawMoneyPay request again. It does not assert Ok on that second call, because it should fail. Then it asserts that the sum is still 50 and has not become 100.